The schedule edit test is flaky and depends on what day it runs. It sets up a weekly schedule that already ran today, but pins its days to Monday. On most days that combination is inconsistent, and the result depends on the calendar. The test should pass reliably on any day and in any user time zone.

The test creates a weekly "Morning" schedule with lastExecutedAt set to DateTime.UtcNow and then forces DaysOfWeek to Monday. It opens the edit dialog and checks that the MudSelect shows the localized "Monday". It then renames the schedule and changes the message. The later steps probably trigger a resend that plans from the start of the user's day. A schedule that "ran today" but is only configured for Monday is a contradiction except on Mondays, so what the planner does likely varies with the weekday. That makes the later assertions flaky.

I won't freeze the clock or move lastExecutedAt to some past Monday. Instead, I'll derive the configured day from the current day in the user's own time zone, using TimeZoneInfo.ConvertTimeBySystemTimeZoneId with user.TimeZone. That way the setup is always consistent. Using UTC's day would break near midnight for users with an offset. The select assertion then compares against L(ctx)[today.ToString()], so the localized label still matches. A short comment should explain why the day comes from the user's local date.